The expansion rules are only half wired into the tile logic. A cathedral tile does not mark its castle, an inn does not mark its road, and closing a castle gives no one its trade goods. Taking back an abbot, or looking for the feature an abbot stands on, just throws, so any game with the abbey-and-garden expansion breaks as soon as an abbot is involved. Each expansion should play from the first tile to the result screen with its scoring rules applied. The end-of-game trade-goods majority depends on the goods being handed out when castles close.

Right now the code that builds a region for a tile section creates a CastleRegion or RoadRegion, resets it and sets its type and meeple slot type. It never looks at whether the section carries a cathedral or an inn. ScoreRegion pays the owners and then sends every meeple on the region back through TakeBackMeeple. TakeBackAbbot and FindRegionWithAbbot both throw NotImplementedException. Any path that reaches an abbot therefore crashes the game. Now that the tile loader can tag sections with extra types, and GameFlow totals the trade goods and records which slot holds a player's abbot, these are the missing pieces.

For cathedrals and inns I would set the count on the new region from aSection.HasType, with 1 or 0. The fields are NumberOfCathedral on CastleRegion and NumberOnInns on RoadRegion. That odd second name is what the field is already called, so I keep it. When regions merge, the counts probably add up in the existing merge code, but that still needs a look. A region that picks up two cathedrals should not score the same as one that has a single cathedral.

For trade goods, the rule is that the player who closes a castle takes its goods, whoever owns the castle. ScoreRegion runs during the current player's turn, so I give the current player, cast to CarcPlayer, the result of EvaluateRegionRewards(false) through AddResourcesFromReward. It must come after the early return for the end of the game, so castles force-closed at the end hand out nothing. The release also has to be handled. If an abbot goes back because its region was scored, its owner's CarcAgent must forget MeepleSlotWithAbbot, otherwise the agent keeps pointing at an empty slot. I guard against a null Owner.

TakeBackAbbot gets the root region for the slot from BoardState. If that region and the slot's MeepleData exist, the owner receives the region's rewards as they stand, through the score system's AddRewardToPlayer, and then TakeBackMeeple does the removal. Scoring goes first because removing the meeple probably clears MeepleData. FindRegionWithAbbot walks GetTileRegionIds for the tile, takes each root region, and returns the first one that has a meeple of type Abbot, or null if there is none. I use root regions because meeples live on the merged root, not on the tile's own sub-region. I chose this over searching every board slot because the caller already knows the tile.

A test should run a full local game per expansion. It should check that closing a castle with goods credits the player who closed it, including when that player does not own the castle. It should check that a cathedral or inn changes the score of a finished feature. Taking an abbot back should score its monastery or garden for the owner and clear the agent's slot. Ties for most of a trade good should pay each tied player. Nothing should throw on the way to the result screen.